The protobuf message classes under DRASANEX.Sims4.Network refer to field types in their ProtoMember attributes with shouty, prefixed names such as ValueTypes.TYPE_MESSAGE, TYPE_UINT32, TYPE_UINT64, TYPE_BOOL, TYPE_FLOAT and TYPE_ENUM. These look like raw wire constants rather than C# members, and they clash with the PascalCase style used everywhere else, including LabelKinds.Repeated and ProtoPackMode.Packed right beside them. We want every message class to use the conventional PascalCase value-type names so the attribute declarations read consistently. Field numbers, labels, packing and defaults must not change, so the wire format stays exactly as it is.

Every field in these message classes carries a ProtoMember attribute that gives a field number, a ValueTypes member for the wire type, and sometimes a Kind and PackMode. In the persistence class with the ten tracker fields, all ten use ValueTypes.TYPE_MESSAGE with [DefaultValue(null)]. Its doc comment says those field numbers run from 1 to 10 and do not follow the DATA_TYPE values. The other classes in the Restaurant, ResourceKeys, Persistence and PersistenceControl namespaces mix TYPE_MESSAGE, TYPE_UINT32, TYPE_UINT64, TYPE_BOOL, TYPE_FLOAT and TYPE_ENUM. The problem is only readability and consistency. The enum members look like C-style constants while LabelKinds.Repeated and ProtoPackMode.Packed on the same attributes are already PascalCase.

I am renaming the ValueTypes members to Message, UInt32, UInt64, Bool, Float and Enum and updating every attribute that uses them. One option is to keep the old names as obsolete aliases with the same underlying values. That would let call sites migrate gradually, but it would leave two spellings in the codebase. The usages all sit in attribute arguments, so a single sweep is simple, and one clean set of names is the better result. The numeric value behind each member has to stay the same. If the serializer maps these values to protobuf wire types, reordering or renumbering them would silently corrupt every message. I need to check where ValueTypes is declared and confirm each renamed member keeps its value.

Nothing else in the attributes changes. Field numbers, Kind = LabelKinds.Repeated, PackMode = ProtoPackMode.Packed on the Bits field, and the DefaultValue attributes stay as they are. That includes the odd [DefaultValue((object)null)] on CustomMenu and the [DefaultValue(0)] on the float Value. I am not touching those forms; this is strictly a rename. The doc comments stay too, including the note about field numbers not following DATA_TYPE values. It still holds, although "DATA_TYPE" now reads a little differently next to the new member names.

Other files use these members as well, and they all have to move together, or the build breaks on the first leftover TYPE_ reference. Some ValueTypes members may have no usage in these classes, such as signed integers, doubles, strings or bytes. They should follow the same naming scheme so the enum does not end up half-renamed. Any code that switches on ValueTypes or matches member names as strings probably needs updating too, for example reflection or a code generator. That needs a search before I call this done.

Tests should show the rename is purely cosmetic. Round-trip serialization of a representative set of messages should produce byte-identical output before and after the rename. The set should include the ten-tracker persistence message, PersistableRelationship with its packed Bits and float Value, and PersistenceControlMessage with its enum Opcode. A small test that checks the integer value of each ValueTypes member would also catch any accidental renumbering.